Listing the bin locations of a warehouse leaves out bins whose OBIN row does not carry SysBin = 'N'. For example, A11R's two bins, which are set up without that flag, should both appear. The endpoint should return every bin of the warehouse, so callers such as put-away can see and choose them.

GetListOfBinLocations reads AbsEntry, BinCode and WhsCode from OBIN with a fixed condition T0."SysBin" = 'N', and the caller's filter and sorter are applied on top. Any bin where SysBin is null or not 'N' is dropped. The test data inserts OBIN rows for A11R with no SysBin value, so the warehouse probably reports zero bins instead of two. I want to stop filtering on SysBin in this query entirely. I keep a neutral WHERE 1 = 1 because Read probably appends the Filter's conditions with AND, so there has to be a WHERE clause for them to attach to. It still needs a look that this is how Read builds the query.

One side effect is that real system bins will now be listed too. I should check whether any caller relied on them being excluded and, if so, make that an explicit filter field. Ordering by BinCode stays as it is. The test should pin down that api/warehouses/A11R/binlocations returns exactly 2 entries and that an unknown warehouse still returns NotFound.